The test harness's Open can only change elements of the common settings XML before the window starts. New grid-rule tests need other starting data, such as the system's fraction rule or line limit, set in the fresh database before the form loads. Open should accept such database changes alongside the settings changes.

Today Open loads the stub 共通設定.xml and treats every entry of strSettings as "element=value", setting that element and saving to gstrIni. Then it copies the form's INI and runs start.sh fresh, which rebuilds the database. So any row changed before Open is wiped, and any row changed after Open comes too late, because the form has probably read values like SYSTM.HASU or SIDENGYO while loading. The tests need SQL to run in the window between the fresh start and the form's creation. Open is the natural place for it.

I keep one ParamArray and split it by prefix: entries starting with "Xml" go into the XML, and everything else is run through Sql after start.sh. The settings elements I set seem to all begin with "Xml", but I still need to check that existing callers use only such names, because otherwise their entries would now be run as SQL. Calling Open with no arguments behaves as before. A test should set HASU to 0 and then to 1 and see 999 tax-included come out as 908 and 909. It should also set SIDENGYO to 2 and check that a third row is refused.